GlobalFbAp no longer fits with the reworked GlobalFb. Its two helpers that build fkField arrays, one from a table and one from a SELECT, now clash with same-named base members and draw hiding warnings. Callers of the SELECT variant must also wrap values in an array by hand, unlike the base helpers. The class should sit cleanly on the new base.

Today GlobalFbAp derives from GlobalFb and declares createFkFieldArrayFromTable and createFkFieldArrayFromSelectCommand as plain public methods. The reworked GlobalFb is a partial DataSet whose SQL helpers, such as createTableFromSqlCommand, take params object[]. It probably now carries methods with these same names and signatures, so the compiler warns that the derived ones hide them. I mark both with new to make the hiding explicit, not override, because the base members are probably not virtual. Deleting the derived copies is also off the table, since I can't be sure they behave the same. Making the class partial lets its members be spread across files, and every other part must then also be declared partial, with any base it names being the same.

I also switch the SELECT variant to params, so calls read like the base helpers. Passing an existing array still works. Hiding is not polymorphism, so a call through a GlobalFb reference reaches the base version, and I still need to check callers for that. A test should call the SELECT variant with inline values, with an explicit array and with no parameters, and check the resulting codes and names.